Across the business entity classes, the `[Range]` bounds on numeric properties are written inconsistently: sometimes as long literal numbers, sometimes as rounded doubles like `-9.223372036854776E+18`, sometimes as explicit double casts of `Int64.MinValue`. In this class that covers `CreatorID`, `InfoID`, `SortNo` and `UpdatorID`. The bounds are hard to read and easy to mistype, and every file looks different. I want each range to say plainly that it spans the full range of the property's type, in the same style everywhere. Validation behaviour and the error messages should stay exactly as they are.

In this class the four nullable long properties (`CreatorID`, `InfoID`, `SortNo`, `UpdatorID`) carry `[Range(-9223372036854775808, 9223372036854775807, ...)]`. RangeAttribute has no long constructor, so these long arguments already resolve to the double overload and get converted there. Elsewhere the same bound appears as a rounded double literal or as `((double)(Int64.MinValue))`. All of these mean "the whole range of the type", but a reader has to count digits or decode a cast to see that. Nothing here is actually broken. The problem is readability and consistency.

I'll write the bounds as `long.MinValue` and `long.MaxValue`, and as `int.MinValue` and `int.MaxValue` on int properties. That states the intent directly. For long these still bind to the (double, double) constructor and convert to the same double values as before, so validation should not move. For int they bind to (int, int) exactly as the literals did. I'm not switching to the (Type, string, string) overload, because that would change how values are compared for no gain. The `ErrorMessage` strings keep their literal digits so users see the same text. Some files use `Int64` rather than `long`. I'll keep each file's existing spelling, since the two names are the same type.

The same rewrite applies to every entity file with these attributes. A test should check that `Minimum` and `Maximum` on the attributes for these properties equal the values they had before. It should also check that a null value and the extreme long values still pass validation with the same messages.